As the view scrolls, terrain pieces, cave-top pieces and bridges that end inside the view are sometimes built a second time on a later update, so the same piece stands twice. This is most likely when the map ends, or a short run of vertices ends, before the right edge of the view. Cave-top pieces are also never freed once the view has moved well past them, unlike ground terrain. Every piece and bridge should be built exactly once while in view, and cave-top pieces should be freed the same way ground terrain is.

Both the initial build and the incremental build walk the vertex lists for the ground path and the cave top, and the bridge list. Each creates a TerrainScript piece (or a bridge) for whatever falls inside the view. The bookmark that tells the next update where to resume (mVerticesMaxIndex, mCaveTopVerticesMaxIndex, mBridgeIndex) is written only inside the branch where the piece just built reaches or passes viewMaxX, right before the break. If the loop runs out of data, or every piece built this round ends short of viewMaxX, the bookmark keeps its old value. The next update then starts again from pieces that already exist and builds them a second time.

The fix is to move the bookmark update out of that branch. It should follow every successful build: right after `i` is advanced by `verticesCount` for terrain, and right after CreateBridge for bridges. The early break on reaching viewMaxX stays as it is. The terrain bookmarks then always point past the last piece built, and mBridgeIndex at the last bridge built, whether the loop stops because the view edge is reached or because the list ends. I could instead fix it up after the loop finishes. But the loops leave through several paths, including the else branches, and those may not leave `i` pointing at the right place. Updating at the moment of building is the simplest way to keep the bookmark honest. I will check how each update loop reads its bookmark back: mBridgeIndex stores `i` rather than the next index. Compared with the old behaviour that is the same convention, so I am keeping it.

Separately, the cleanup pass deactivates ground pieces once `viewMinX - end.x >= 35`, but mCaveTopList gets no such pass. Cave-top pieces therefore live on forever, and the existing test had to excuse the first cave-top piece from its freed-behind check. I will add a matching loop over mCaveTopList with the same 35-unit threshold, and drop that exception from the test.

The test should sweep the view across the world in steps of 5. At each step it should check that no built piece, coin or oil has the same identity twice, and that everything lies within 35 of viewMinX. A dedicated map should force the edge cases: a ground path whose tail is made of tiny segments, short cave-top runs that end well inside one view, and a bridge that also ends inside the view. The sweep should show each of these built, and none of them duplicated.